Job 29 covers buying a locked skill slot, learning a second skill into it, upgrading the first skill with another book from its chain, and then resetting (deleting) that first skill. Today it is checked only through direct network requests in the network-level pet job tests. That proves the server and client agree, but not that a player can actually do it through the skill screen. I want job 29 covered through the UI taps, so the whole flow is known to work the way a user reaches it.

Right now the network-level pet jobs tests exercise job 29 by calling net.RequestExtendPassiveSlot, RequestStudySkill, RequestUpgradeSkill and RequestResetPetSkill directly. They compare Pc.ur_stone, Pc.ur_coin and the pet objects against the server's Player state. That test is going away from that class along with job 28, so job 29 needs a home in PetTapsTests. The checks there go through the UI controllers, the way the earlier tap tests in this file already do.

I set up a TapSession whose server starts with pet 4 and three books (3001, 3001, 3003). The pet sits at Pets[3] and the books are Skip(4). The flow goes like this: open PART2 then SKILL, select the pet cell, and study book[0] via OnBtnStudyNewSkill 0 and the study-book view. Then I record the slot count. Tapping OnBtnStudyNewSkill 1 on the locked slot raises an alert, and confirming it buys the slot. After that I study the 3003 book into the new slot. Between steps I wait on SQYUIController.CanTouch so the network round trips settle. Next I upgrade through OnBtnLearnedSkillWithSkill 1, which is row 1 because row 0 is the passive skill, and confirm. Last I reset with OnBtnReset and OnBtnDeleteSkillWithIndex 1, then confirm the alert.

The test should pin down several things. The client pet gains one slot. skills[0] becomes 3002 after the upgrade. After the reset, only 3003 remains on both the client and the server pet, and the server pet's Slots is slots + 1. All three books are consumed on the server, and stone has gone down overall. I drop the exact stone arithmetic the network test checked, because the UI path doesn't expose the response data. Agree(s) still covers client/server consistency. One edge case: the second book has to be found by chain from the skill row, not by list position, and that's why it is only implicitly consumed.